The mapping code that produces the 853 output writes its EDI XML elements in the wrong namespace, so downstream consumers expecting the correct edixml namespace reject or ignore them. The code also has stale imports and an inconsistent type reference that should be tidied while fixing this.

Across the mapping sources, every element is created with CreateQName under the galtarix edixml namespace, but the output has to use the kofax one. That is a rename of the namespace string in each generated element. The date, time and decimal parse-and-format steps stay as they are. Several files also carry imports that are probably unused, such as the Xsd schemas, System.Web.Security, and the Dalnezo.Xml ones. I want them gone so only what the mapping really needs is referenced.

In MappingMapTo853, Run declares Name853Instance with the fully qualified Dalnezo.TextModels.X12_Envelope path, but constructs it through the X12_Envelope alias. I am dropping the alias and writing both the declaration and the construction as X12_Envelope.X12_EnvelopeDocument. That name then has to resolve through the remaining imports or the enclosing namespace, which I still need to confirm by building. A test should check that the ISO-8859-1 parse is unchanged and that emitted elements such as N1, REF and F373 carry the new namespace URI.